The player's list of open windows reports popups that are not really showing. A CommonMsgBox that is merely present in the scene shows up as "open". So does a SimpleItemInfoPopup with no item displayed, and so do leftover sub-panels in blank prefabs: the message box's character info popup, and the Garmun battle info's season result, battle result and reward UI. As a result, "click Menu/Back" has to get through phantom windows before it reaches the real one. Tests also cannot assert that nothing is open after a screen closes. Only windows that are actually visible should count as open.

The open-window scan walks each candidate object's MonoBehaviours. It skips UIPopupList, and it skips a WindowApplicationQuit whose m_ApplicationQuit is missing or inactive. Any other component whose type name contains "window", "popup" or "MsgBox", or that is among the lobby windows, is then treated as open. CommonMsgBox and SimpleItemInfoPopup fit that pattern even when idle, so they count as open while hidden. Blank-prefab setup makes this worse. A CommonMsgBox created blank leaves its m_CharInfoPopup active. The Garmun lobby prefab deactivates m_garmunBattleUI but leaves the GarmunBattleInfo children m_seasonResult, m_battleResult and m_trRewardUI active, and those are probably picked up as open popups in their own right.

I'll follow the existing WindowApplicationQuit skip and add two more state-based skips. A CommonMsgBox is skipped when GetIsShow() is false. A SimpleItemInfoPopup is skipped when its "SubItem" child is inactive; I'm inferring that child marks a shown item, and it still needs a look. I'm choosing this over dropping those types from the name match, because a message box that really is showing, such as a skill tip, must still be reported and closable with one Back. Separately, when a CommonMsgBox is blank-filled I deactivate its m_CharInfoPopup. In the Garmun prefab hookup I find GarmunBattleInfo under RegisterUI/GarmunBattle and deactivate the three result and reward objects. Those are initial states only, and the game's own code can still activate them later. The Find("SubItem") call assumes the child exists; a null result would throw, so the prefab structure is worth confirming.

The tests should check three things. First, clicking a hero's skill slot opens a CommonMsgBox that appears in Show(), and one Menu/Back closes it. Second, after the character window closes back to the lobby, Show() contains no "open:" entry at all. Third, after guild attendance and its reward list close, Back leaves nothing open. The guild test's extra initial Back suggests something is already open on reaching the lobby, and that should be reported.